The network chassis status test blocks on an asynchronous refresh by calling GetAwaiter().GetResult() inside a synchronous test method. Sync-over-async in tests can deadlock or hide exceptions behind a synchronization context, and it goes against xUnit guidance. The test should await the refresh naturally and keep asserting exactly the same behaviour.

Today NetworkChassisStatus_ComesFromTheLastReservationStatus is a void xUnit fact. It calls RefreshResourceStatusAsync on the "locked" resource and waits for it with GetAwaiter().GetResult(), then checks that the ResourcesUpdated handler collected only "locked". Blocking on the task like this works only if nothing in the refresh path needs the captured context. It is also the pattern that xUnit analyzers flag. The clean fix is to make the test method an async Task and await the call. That is better than swapping in .Wait() or Task.Run, which still block.

The assertions stay as they are: CanRefreshResourceStatus is false for "board", and refreshed equals exactly { "locked" }. The handler adds to a plain List, so once the await completes all the updates should be in it. The file probably needs System.Threading.Tasks in scope, through a using or global usings. Other tests that block the same way probably deserve the same treatment, which is a wider sweep beyond this test.